Some SelbeVia components, probably ones that need connection details, ask the container for IConnectionInfo. The application's composition root never registers that interface, so resolving them fails at startup. The wizard needs it resolvable from the same shared communication service as the other communication interfaces.

The composition root registers CommunicationService as a singleton, both as itself and behind ICommunicationServiceInternal, ICommunicationService and IServerConnectivityDetectionService. IConnectionInfo, from ZenvoTro.Configuration, is not registered at all. Anything that takes it as a constructor dependency can't be built by Unity. That probably includes something in the graph behind MainWindowViewModel or one of the services set up in InitializeServicesAsync. I'm assuming CommunicationService implements IConnectionInfo, and that still needs a check.

The fix is one more RegisterSingleton<IConnectionInfo, CommunicationService>() next to the existing ones, plus the using for ZenvoTro.Configuration. I'm not writing a separate adapter or adding a new singleton. The three other communication interface mappings point at the same concrete CommunicationService, and connection info has to reflect that live instance's state. A test should resolve IConnectionInfo and ICommunicationService from the built container and assert they are the same instance.